Opening a project file whose `cur_trade` value is not a known trade crashes the application instead of showing an error and refusing the file. Separately, cancelling or failing the save prompt while closing leaves the app marked as closing, so later closes misbehave. Both should fail gracefully.

When loading a project, the code reads the `project` node and passes its `cur_trade` attribute straight to `Enum.Parse` into `Modul`. An unknown or misspelled value makes `Enum.Parse` throw. A missing attribute makes the indexer return null, which fails on `.Value`. Either way the exception escapes the load routine. The routine already returns false for other bad input, so I'll wrap the parse, show `ex.Message` in a MessageBox and return false. Catching the general `Exception` covers the argument error and the null case together. `Enum.TryParse` would not cover the missing attribute without a separate check. Note that a numeric string outside the defined values still parses without error, and the check against `GetModul()` comes after that.

In the closing handler, `_isUserClosing` is probably set before the save prompt. When `saveFile` or `saveAsFile` returns false, the handler returns without clearing it, and the same happens when the branch that would call `closeApp()` is not taken. I'll reset the flag on each of those exits.

Tests should cover three things. A project with an invalid `cur_trade` and one with no `cur_trade` should both give a message and false, not a crash. A cancelled save should leave `_isUserClosing` false, so a second close attempt prompts again.